Customer discount vouchers that are not yet cleared should carry the simplified e-invoice QR code, but nothing checks what that code actually holds. If the seller name, VAT number, time stamp, total or VAT were wrong, missing, out of order or badly formatted, the voucher would fail e-invoice checks and nobody would notice. A test should prove that the image decodes to exactly those fields.

The QR content for these vouchers is meant to be Base64 of tag/length/value records: tags 1 to 5 in order for seller, VAT number, time stamp, total and VAT. I'll exercise the generator, which is probably `Accounting.ClsTLV().toQrCode`, by its PNG output rather than the string before encoding, because the image is what gets printed. I decode it with ZXing's `BarcodeReader`. I load zxing.dll from the test directory through reflection, probably because the test project has no compile-time reference to it. After decoding I Base64-decode the text and walk the records. Each tag byte must equal its position, and each value is read as UTF-8 using the following length byte.

The Arabic seller name is the important edge case. Its UTF-8 byte count differs from its character count, so a length written as characters would break every record after it. The amounts need care too. I pass 1150.5 and 150 and expect "1150.50" and "150.00", which fixes two decimals and a dot separator whatever the culture. The time stamp must come back unchanged. The test should also fail if any tag is skipped or extra.